When the tdpmapi mail helper cannot be started, for example because it is missing or not permitted, starting the MAPI interface does not report an error and can hang for ever while connecting. Start should fail promptly with the underlying error instead.

Today StartBackEnd catches the Win32Exception from tdpmapiProcess.Start(), traces it (including the "no permission" case), and then swallows it. It then waits at most 10 seconds on initializationEvent and ignores the result. Either way the caller carries on to Connect, which probably waits for the helper's pipe with no limit, so a missing helper turns into a hang instead of an error. The fix is to rethrow the Win32Exception after tracing and to treat a false return from WaitOne(10000) as a failure by throwing a TimeoutException. I prefer this to adding a timeout inside Connect because the failure is known right here. I also keep the trace messages so diagnostics stay the same. The comments describing the old swallow-and-wait behaviour need rewriting.

Callers of Start may rely on it not throwing, and they still need a look. The test runs MAPIInterface().Start(null, null) on a task. It asserts that Start finishes within a generous bound, well above the 10-second wait, and that the task's inner exception is a Win32Exception.